Commands whose type field is not written in upper case never match the static scene, dynamic scene or dimmer types. They fall through to whatever handles unmatched input, even though the name is right. The type should be recognised whatever its casing, so that commands written in lower or mixed case produce the right GS or WI106 codes.

The parser splits a command into array, and array[1] is the type field. For static scenes, dynamic scenes and dimmer, the code upper-cases the localized AppResources string and then checks whether it Contains array[1] exactly as given. So only an upper-case token can ever match. A token such as "Dimmer" or "static" is a substring of the original resource text but not of its upper-cased form, so the branch is skipped and probably some later fallback takes it. The fix is to upper-case array[1] as well in each of these three checks, so both sides compare in the same case. A culture-aware or ordinal-ignore-case comparison would also work, but ToUpper on both sides matches the existing style.

The earlier branch that produces "WF100" probably has the same comparison, and I should check it and any later branches for consistency. Contains is still a substring test, so a short token can match more than one type, and branch order decides which one wins. I am not changing that. A test should feed mixed-case type tokens and check that they give "GS" plus the three-digit scene id, or "WI106" for the dimmer, and that upper-case tokens still behave exactly as before.